The decoration calculators need each unit's plan position and whether it is a building wall, but a unit exposes neither directly. Callers have to dig through its location or element type themselves. Units should offer both, and a unit without a location should yield no position instead of failing.

Today a unit carries its Location and Element, and callers cast them by hand. The wall-side helper that builds reference lines already takes the start of a location curve or the location point. Calculators that compare walls by position, now through XYZ overloads of GetPointCompareResult that treat a missing point as meeting none, need that same point straight from the unit. I am adding a Position property that returns the location point, else the start of the location curve (end index 0), else null. That keeps it consistent with how reference lines are built. Unlike that helper, it does not fall back to the box corner, so callers can tell a unit that has no location.

IsBuildingWall simply tests whether Element is an IWall. A curtain wall is an IWall too, and telling it apart is left to the separate Inherit check. A null Element returns false. Tests should cover point, curve and missing locations, and wall versus non-wall elements.